When a user types a non-numeric value into the page-number box on the Payroll_Sealing grid and clicks Go, the page throws instead of ignoring the entry. The same problem exists in several other paged grids. Invalid input should be quietly ignored, just as "0" or an empty box already is.

Today the Go handler only checks that txtPageNo.Text is not null, not empty and not "0". It then calls Convert.ToInt32(txtPageNo.Text) twice: once to compare against the ceiling of CountRecord divided by ten, and once to store the result in ViewState["PageNumber"]. Anything like "abc", "2.5" or a number too large for an int makes Convert.ToInt32 throw, and the handler has no guard against that. I am folding an int.TryParse on the trimmed text into the existing condition. The parsed value then drives both the comparison and the assignment, so the text is only parsed once. This is cleaner than wrapping the handler in a try/catch. It also matches how "0" and an empty box already fall through with no action.

Trimming also lets " 3 " through, which the old code accepted too. Negative numbers still parse and would pass the upper-bound check. That was already true before, so I leave it alone here. The same pattern is copied across the inventory, exam and payroll pages, and I need to apply the same fix in each of them. Payroll_PayHeadSlab also builds its grid query from txtPageNo, so that spot needs the fix too. A test should confirm three things: non-numeric and overflow input leave PageNumber unchanged without throwing, a valid page within range rebinds the grid, and a page beyond the ceiling is ignored.